The GUI test helpers used by the GarmeDorDivider test suite are hard to read. Generic helpers such as WaitFor, On and Field all use a bare T type parameter, and the lambdas inside them and across the tests use one-letter names like f, m, l, b. The test files also use short locals like d and p, and helpers like C. In a suite that drives live forms across threads, those names make the reflection and message-box handling harder to follow. I want descriptive names throughout the helper class. Behaviour must not change, and the public calls stay the same.

The helper class starts the program on an STA thread and waits for frmMain to get a handle. It then offers a few generic utilities. WaitFor polls a probe until it returns non-null or the time runs out, swallowing InvalidOperationException. On marshals a Func onto a control's thread through Invoke. Call finds a method by name and argument count through reflection. Field walks up the base types to read a private field. A watcher answers Mono message boxes by matching button captions. All of this works. The trouble is readability: every generic parameter is T, and the lambdas use f, m, l and b. In the message-box block, b for a button and l for a label sit right next to a real local named button, which is easy to misread.

The fix is purely a matter of names. Each type parameter gets a name that says what it stands for: TFound for what WaitFor waits to find, TResult for what On returns from the UI thread, and TField for the value Field reads. Lambda parameters get nouns. The form filter uses form, the method search uses candidate, the button match uses candidate, and label and message stand in for the shorter ones. I keep the method names, parameter names and signatures as they are. Callers such as RunningProgram.Field<string>(...), RunningProgram.On(...) and RunningProgram.WaitFor(...) then need no changes, and type inference at the call sites works just as before.

I thought about also renaming methods like On or Field to something longer. But they are called all over the test suite, and their short names read well at call sites like RunningProgram.On(lDivider, () => ...). Renaming only the type parameters and lambda variables gives the clarity I want without touching any caller.

There are a few points to check. Renaming a lambda parameter must not shadow anything in scope. In the message-box handler, form is already the loop variable, so I must not pick form for the button lambda; candidate avoids that clash. In Call, method is the string parameter, so the lambda over MethodInfo cannot reuse that name, and candidate works there too. The generic constraint where TFound : class must move along with the rename so that TFound found = null still compiles. The explicit casts (TResult) and (TField) must match the new names.

The other test files get the same treatment. The divider test renames d to lDivider, following the l-prefix style already used for locals like lCopy and lBefore. The control panel test renames p to lPanel. Its helper C<T> becomes PanelField<TControl>, since it is a private static in that file and has no outside callers. In one test file, System.Reflection is dropped from the usings and System is added. That needs a quick compile check, because removing a using can break something that still depends on it. The version-check tests are being merged into one at the same time. That is a content change, but it sits in another file and does not affect the helper.

Since the helper's behaviour stays the same, no new test is needed. The existing GUI tests are the check: the suite should build, and every test should pass just as before. That confirms nothing was shadowed and every call still resolves to the same overload.